In the gas control settings window, turning the slew rate or the vent rate on or off can fail on the controller. The warning dialog appears, but the toggle in the UI still shows the new state, so it no longer matches the device. When the controller rejects the change, the toggle should go back to the state it had before.

Right now the handlers call ControllerAPI.SetSlewRate and ControllerAPI.SetVentSlewRate with the Enabled value already taken from ControlSetupInfo.SlewRate and ControlSetupInfo.VentRate. That is, the bound property has already flipped by the time the command goes out. If the result is false, the code only shows an InformationDialog with the "Setting" and "Failed" text. Enabled keeps the value the controller just refused, so the screen shows a state the device does not have.

The fix is to invert Enabled again inside each failure branch, before the dialog opens. This assumes the handlers run only from a toggle that has just flipped the value. I still need to check that, because if another path reaches these methods, inverting could be wrong. Storing the old value first would be more explicit, but with a boolean, inverting the value that was sent gives the same result. For the UI to update, Enabled probably has to raise a change notification, and I should confirm it does. A test should mock a failing API call and check that Enabled ends up where it started, for both the slew rate and the vent rate. It should also check that a successful call leaves the new value alone.